The online-study join test in EntityTests builds its class, users and students with its own raw insert into entities. That insert never sets the description column, so its student rows differ from the ones ScheduleTests creates for the same purpose. The fixtures in both test classes should come from one shared seeding helper so they stay consistent.

The test defines a local Ins that inserts parentid, name, type, edid, authorid 103 and now(). It always passes edid explicitly, even 0 for the class and the users. ScheduleTests already has an Ins with the same signature, with edid defaulting to 0, and its insert does more: it writes description as nullif(@p3,''), passing "FK" whenever edid is non-zero. So Student rows made here lack that marker and ScheduleTests' rows have it. The app probably reads that description to treat edid as a link to the user, so the join test may be checking slightly unrealistic data.

Rather than copy the description logic into the local helper, I'll make ScheduleTests.Ins internal and call it here. The class and user inserts can drop the explicit 0 and rely on the default, and the Student insert keeps passing u as edid. The join assertions on the select list markup and the AddSelect post should still hold. It is worth confirming they pass once the students carry "FK".